Several methods in the unit manager carry throwaway locals that add nothing. There is a value copied out of the item info only to be used once, a unit count stored just before building the map info message, and the result of an inventory add that is captured but never read. This clutters the code and may trigger unused-variable warnings. Remove this noise without changing any behaviour.

In the item-use path, the health branch copies GameData.itemInfo[item.type].health into a local before passing it to AddParam. The energy branch does the same with energyUnit before adding it to param1.val. In the map info sender, d.unitList.Count goes into unitCountNew, which is then assigned straight to unitCount in the MapInfoMessage initializer. In the conversion code near item type 224, the return value of unit.AddItem lands in result, and result is never read afterward. Each of these can be inlined or dropped. The item-info reads are plain indexed field lookups, so inlining them changes no value, though the energyUnit read now comes after GetParam. The energy clamp against valMax and the SendMsg call stay exactly as they are.

I keep the AddItem call itself, because it still has side effects and fills newItem through its out parameter. Only the unused assignment goes. Dropping the whole statement would change behaviour. Nothing outside these methods depends on the locals, so no other files need to change. A test should confirm the observable results are unchanged: health and energy go up by the item's values, energy is still capped at valMax, the map info reports the current unit count, and the converted item is still added while the source item count goes down.